The sales invoice save routine is cluttered with conversions that do nothing: values that already have the right type are passed through Convert calls, literal zeros are wrapped in Convert.ToDecimal or Convert.ToInt16, and one line ends in a stray double semicolon. This noise makes the save logic (invoice master, item details, tax summary, quotation link, cash receipt, advance adjustment) harder to read and review. I want these assignments to read plainly, with identical saved data and identical behaviour. Nearby invoice code in other files should get the same tidy-up where it has the same pattern.

The save path builds a tblInvoiceMaster, then tblInvoiceDetail rows, tblInvoiceTaxesSummary rows, optionally updates the linked tblQuotationMaster, and, for cash sales, creates a tblReceiptMaster and tblReceiptDetail. It also applies advances against invoices. In many of these steps the code converts a value that probably already has the target type. Examples are Convert.ToDateTime(DateTime.Now.Date), Convert.ToInt32(objqmst.InvoiceId), Convert.ToInt32(ObjReceiptMst.ReceiptId), Convert.ToInt32(mQuotationId), Convert.ToInt32(lReceiptId) and Convert.ToDecimal(amt). Literal constants get the same treatment, as in Convert.ToInt16(0), Convert.ToInt16(1) and Convert.ToDecimal(0). The EntryDate line also ends in a stray double semicolon.

None of these wrappers changes a value. Convert.ToDateTime on a DateTime, or Convert.ToInt32 on an int, hands back its argument. A constant literal like 0 or 1 converts implicitly to short, int, decimal or their nullable forms, so plain literals assign to CustomerId, ReceiveById, DueAmount, ReceivedAmount, DiscountAmount and BalanceAmount with the same stored result. My plan is to drop the wrappers and assign directly. I keep every Convert call that reads from a text box, a grid cell, an EditValue or a Tag. Those are real conversions from strings or object, and they are where format errors can actually come from.

The one real risk is an id whose type is not what I assume. If InvoiceId, ReceiptId, mQuotationId or lReceiptId were a long, the old Convert.ToInt32 would narrow it. A direct assignment to an int property would then fail to compile rather than change behaviour quietly. So the compiler catches any mismatch, and I should still look at the entity and field types while editing. The same goes for amt. If it is decimal, the grid cell still receives a boxed decimal, as it did before. If it were some other numeric type, the boxed type in ReceiveAmount would change, and later Convert.ToDecimal reads of that cell would cover for it. I should confirm amt is decimal before dropping the conversion.

Readers often mistake a cast for hidden intent, so the edge cases need a check. Ref_QuotationId still becomes 0 when the invoice was not raised from a quotation, as the comment next to it says, because mQuotationId itself is 0. The receipt detail still records zero for ReceivedAmount, DueAmount, DiscountAmount and BalanceAmount. The invoice master is still marked Received with DueAmount 0 only after ObjReceiptMst.ReceiptId is greater than zero. The order of SaveChanges calls stays the same, since I only touch the right-hand sides.

The same pattern shows up in the item entry code of the related forms. There, each per-quantity value divides two decimals, wraps the result in Convert.ToDecimal, and then formats it with ToString("0.00"). Unwrapping the quotient to a parenthesised expression leaves a zero quantity throwing DivideByZeroException exactly as before. The rounding total, which subtracts tofaixamt from Convert.ToDecimal(roundamt), can use roundamt directly because that variable comes from decimal.Round. While in those files I also rename the invoice form's KeyDown handler from SalesQuotation_KeyDown to SalesInvoice_KeyDown. The place where the handler is subscribed, probably the designer or the constructor, has to use the new name, and I need to check that. In the print routine, the XtraReport variable called ReportViewer becomes pReport. The master lookup is declared and assigned in one statement instead of first creating a throwaway tblInvoiceMaster.

For verification, a test should save one invoice of each kind and compare the stored rows with what the current code writes. That means a plain credit invoice, one raised from a quotation, a cash invoice, and one that uses an advance. The fields to compare are EntryDate, Ref_QuotationId, the InvoiceMasterId on detail and tax rows, the quotation's Ref_InvoiceId and Status, the receipt master and detail amounts, and the invoice's ReceivedAmount, DueAmount, ReceiptId and ReceiveStatus. On the related forms, Ctrl+S and F2 on the invoice form should still fire after the rename.